In the café mode, the food a guest is served does not come from the kitchens. A "pass" on the counter keeps ready-made tomato juice, pineapple juice and an empty glass in supply, so the tray can be filled without cooking. The ramen kitchen's bowl and noodles are one-off objects: once a bowl is served or the noodles are used, nothing puts another out. Food should be cooked in the kitchens, and the ramen kitchen should keep its bowl and noodles in supply at their starting spots so that several orders can be made in one round.

Today the ramen kitchen builds its bowl and noodles inline inside the kitchen's build method. The bowl is a "FoodProp" prop with Effect and ParticleEffect children, a "0/3" count label, three soup levels and a finished Ramen child. Its BowlEvent hint points at the tray's effect. The noodles are a plain "Prop" whose NoodleEvent hint points at the pot's effect. Each is built exactly once under the ramen object. CookRamen gets the bowl, noodles, ladle and gas in objTEvent, and the bowl's GameObject as objBowl. Nothing replaces either item once it is taken away.

The café is moving away from its counter pass of pre-filled glasses toward food made in Thema/Cook. For that to work over a whole round, the kitchens need the same resupply the pass had. That was a RespawnCheck on a spot with a model, a prop type and a position. The café side is getting a shared helper, Cafe.Keep, which takes the item, a Respawn_Cook type, a size and a model built through EngineLoop.BuildAsset. The juice kitchen uses it for its glass and stored pieces, and I want the ramen kitchen to do the same. Respawn_Cook already has Bowl and Noodle entries, so I pass those rather than a generic type.

The model must be a faithful copy of the item, with the same name, tag, children and components, because the respawned copy is what the cook logic and the tray will see. Writing a second hand-built copy would drift. So I move the bowl and noodle construction into two static builders that take a parent, a position and the "next" effect object. The kitchen calls them with the real parent, position and tray or pot effect. The asset lambda calls them with a null parent, zero position and a null next effect. The item's name ("Bowl", "noodle") stays identical, and Keep relies on the model being named as the item.

One edge case is the null objNextEffect on the model. A respawned bowl or noodle will then probably have no hint effect. Whether BowlEvent and NoodleEvent handle a null there without throwing still needs a look. Cafe.Keep says the copy goes under the item's parent. If the copy does not sit in CookRamen's objTEvent array, or is not the objBowl reference, the manager may not track it. How RespawnCheck and CookRamen treat a fresh instance also needs checking. The box sizes I pass are 0.3 for the bowl and 0.15 for the noodles, a bit larger than the props themselves. I assume that size is the spot's trigger and that it should cover the prop where it rests, so that taking it out is noticed.

Elsewhere, the café's pass and its private Glass builder go away in favour of Keep. The juice kitchen gets the same treatment. The file also picks up a using for UnityEngine.PlayerLoop so EngineLoop.BuildAsset can be named directly, and the class summary should mention the café supply.

Tests should drive a whole order through the ramen kitchen. That means the gas switch, noodles into the Pot, three ladle scoops into the bowl, and the bowl onto the tray, with the guest paying. A second order in the same round should find a new bowl and new noodles at their spots, named as before, and be cookable the same way. The orders come from a fixed UNITY_RANDOM_SEED, so which dish is asked for is reproducible.